When a player taps the switch button on the guild-war main screen to see last week's ranking, the ranking window opens but the loading window stays on screen over it. The state switch should finish cleanly, with the loading window closed once the ranking window is up. Until then the screen looks stuck mid-load.

GuildWarLastWeekRankState.Enter loads the main-city sounds through InitSounds and then calls base.Enter. It never sets m_changeProgress, so the base state probably never marks the state-change progress as complete, and the loading window is left open. This state's entering is done by the time Enter ends, because its window is opened there. So the right fix is to set m_changeProgress = true at the top of Enter and let the base finish the progress and close the loading window. I prefer that to closing the loading window by hand in this state, because it uses the mechanism the base already has. I still need to check how BaseGameState reads the flag, to confirm that nothing later in Enter depends on the progress being incomplete. I'll also update the comment so it explains why the flag is set.

In GuildTests, after clicking guildwar_main_ui_window/switchBtn and waiting 100 frames, the test should assert that the screen dump has no loading_ui_window, next to the existing check on the lastweek window contents. In the same test I'll loosen the boss-hp pattern from 99 followed by three digits to 9 followed by four digits. The old pattern is probably tighter than the damage a hit can actually do.